Putting two copies of the same thing in a scene, both with layer sorting and the same sorting order, makes the second copy fail at startup. Both copies should register and be drawn by height, with the lower one in front and no errors.

Right now `CUSTOM_LayerSortObjects.Start` adds `sprite.sortingOrder` as both key and value to `layerOrders`. A second object that has the same sorting order repeats that key. `layerOrders` is probably a dictionary-like collection that rejects duplicate keys, so the second copy fails in `Start` and never takes part in sorting. Skipping the add when the key already exists would not fix this, because the pool of orders would then hold fewer slots than there are objects, and the two copies would fight over one order. Instead I keep a per-object `layerKey`, begin at the sprite's order and increase it until `ContainsKey` is false. The search also steps over keys that other things already use.

Once each object owns its own key, destroyed objects should give that key back. In `OnDestroy` I remove it from `layerOrders` only if `toSort.Remove(this)` succeeds. That ties freeing the slot to the object having been registered at all. I also check `toSort` for null, since it might not be set yet. A test should create two jars with `sortingOrder` 5, placed at (0,0) and (2,3). After half a second the lower jar must have the higher sorting order, and `Host.Errors` must be empty.